The page-drawing loop in the report library calls the current report element `data1`. That name says nothing, and it reads almost the same as the collection `data` beside it, so the loop is hard to follow when people review or debug pagination. Please give the element a clear name. How reports are laid out and broken across pages must not change at all.

For each element in `data`, the loop saves its Y position in `fpos` and moves it to `currentPosition` before calling Draw. If Draw returns true, it puts Y back and returns true so the same element is drawn again on the next page. Otherwise it restores Y, takes the end point from getLastPoint, writes a newline in the element's font, leaves one line of spacing, and starts a new page when fewer than two font lines remain before `pageHeight`. The element lives in a local named `data1`, which is easy to confuse with the list `data`. This is only a rename: I'll call it `item`, which is short and fits the "item" wording the comments already use. A name like `current` would clash in meaning with `currentData` and `currentPosition`, which are indices and offsets.

The name is local to this method, so no other code needs to change. I need to rename every use, including the Y save and restore on both paths, the font, colour and Format arguments to DrawString, and the FontHeight spacing and page-break check, so the behaviour stays exactly the same. A test that renders a multi-page report and checks the page count, the item positions, and that each stored Y is restored after drawing should give the same result before and after the rename.